The updater code has confusing names. One progress handler carries a leftover "m" prefix, as if it belonged to a member field, but it is hooked up to local Downloader instances. Elsewhere there are a misspelled DWM constant, a misleadingly named variable and a reused list variable. Names should say what they hold so the code is easier to read and maintain.

In this file, two places create a local Downloader, one for the main update and one per required package. Both subscribe to the same handler, mDownloader_DownloadProgressChanged. The handler turns the event's TotalBytesToReceive and BytesReceived into an InstallProgress and raises ProgressChanged. The "m" prefix suggests a member field called mDownloader, but each Downloader here is a local `dl`. The name is probably a leftover and misleads readers. I'll rename it to Downloader_DownloadProgressChanged, which follows the usual Type_Event pattern, and update both subscriptions. I'm not changing behaviour or the signature.

This is part of a wider naming cleanup. In the other files, DWWMA_CAPTION_COLOR becomes DWMWA_CAPTION_COLOR. The local message id WM_RALNODEX_GO is renamed to match its registered string, "WM_RALNODEX_LOCAL_INSTALL". processName becomes architecture. The external-tools list gets its own toolList instead of reusing bridgeList. I still need to search for any other references to the old handler name. No new tests are needed beyond confirming that the build succeeds and progress still updates during downloads.